The care-benefit statement for facility services (様式第九) leaves its line area empty. For a 介護老人保健施設 resident, the sheet shows the postcode, name, admission date, the total units, the unit price and the claim and user-pay amounts. It does not show which services were given. The line area starting at row 23 should list each service entered for the month: its name, service code, units, 回数 (count) and service units, plus the public-funding and remarks columns. Without these lines the statement cannot be checked against the totals or filed as it is.

Right now the 様式第九 builder fills the header, the dates and the totals block (rows 48–52), and then saves. The services entered in the record screen, which sit in the rows of 提供サービス_実績フォロー.DataGridView2, never reach the sheet. My plan is to loop over those grid rows and write one sheet row per service, starting at row 23. The name goes in column 6 (F), and the six-digit code goes one digit per box from column 35 (AI) with 枠書込. The numbers go in right-aligned with 右詰め書込. Units take 4 boxes from column 53 (BA), the count 2 boxes from 65 (BM), and service units 6 boxes from 71 (BS). The public-funding count goes from 89, public units from 95, and the remarks in column 110. Every box is 3 columns wide. Reusing the same box helpers keeps the digit layout the same as the rest of the form, so I don't need a separate cell-by-cell mapping.

Some edge cases are worth a look. Empty grid cells, such as no public funding, go through Convert.ToString and become empty strings, not errors. I don't cap the number of rows, so I should check how many line rows the template has and what sits below them. I also need to confirm whether the grid's RowCount counts a blank new-row placeholder.

The existing test only had one service, used 7 times, and checked only the header, dates and totals, no line rows. I'm changing it to 521111 ×10 and adding 529000 ×2, so two lines are exercised and the count fills both of its boxes. The test should pin down rows 23 and 24, across the name, code, units, count and service-units boxes. It should also recheck the totals: 695×10 + 511×2 = 7972 units; at 10.90 yen that is Int(86894.8); a 90 % claim gives Int(78204.6) = 78204, and the user pays 8690.